The product is being renamed from ZenmeNix to DiLand. This view step still lives under the ValnoRa.ZenmeNix namespaces and reaches the application core through ZenmeNixApp. Once the rest of the solution moves to the DiLand names, it will fail to compile. It needs to follow the new naming so the build keeps working, with no change in behaviour.

The step sits in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps and imports the ZenmeNix ViewTasks and WindowsApp namespaces. It reads ZenmeNixApp.Core twice: once in Display() to check SystemSettings.SupportsLanleDor, and once in the catch block to log the exception before setting IsOutOfOrder to true. The rename is happening across the whole solution. The sibling view steps and views are moving to ValnoRa.DiLand and to DiLandApp.Core, so the old names here will no longer resolve. The fix is a direct rename: update the namespace, the using directives and both ZenmeNixApp.Core references. The logic stays exactly as it is. Adding a type alias or a compatibility shim would only keep the old name alive, and that works against the point of renaming.

Anything that refers to this step by its full namespace, such as XAML or reflection-based registration, probably needs a check as well. The LanleDor using has no ZenmeNix prefix and stays as it is. No new behaviour needs tests. A clean build, plus the existing tests for out-of-order detection and error logging, should confirm that the behaviour is unchanged.